The hand-written PropertyChanging and PropertyChanged event accessors in this class use temporary names like pv2, pv3, v, pw2, pw3 and w. These names say nothing about what each value is, so the lock-free subscribe and unsubscribe logic is hard to follow and hard to review. The same pattern in related classes is being given clearer names, and this class should read the same way. The wanted outcome is accessors whose locals state their role in the retry loop. Subscribing, unsubscribing and raising the events must behave exactly as they do now.

Each accessor runs the usual lock-free loop. It reads the backing field (pv for PropertyChanging, pw for PropertyChanged) into a local. It copies that local into a second one and builds a new delegate with Delegate.Combine or Delegate.Remove. Then it calls Interlocked.CompareExchange to publish the new delegate only if the field still holds the copied value. The return value goes back into the first local, and the loop repeats while that returned value differs from the copy. The logic is correct. The problem is that the three roles (the value the attempt is based on, the field's value as last seen, and the candidate replacement) are called pv2, v and pv3, or pw2, w and pw3. To a reader these look alike and carry no meaning.

I'm going to rename them by role. The value the attempt is based on becomes snapshot, the value last read from the field becomes current, and the combined or reduced delegate becomes updated. The related accessors elsewhere are being moved to snapshot and updated as well, so the same word means the same thing in every file. I could add comments the way the other file does, or pull the loop into a shared generic helper that all four accessors call. Comments would still leave the opaque names in every expression. A helper would change the structure of code that works now and would go beyond renaming. So this stays a rename and nothing else.

Nothing about behaviour should move. The initial read of this.pv or this.pw stays where it is, and so do the Combine and Remove calls and the CompareExchange arguments in the same order. The loop condition keeps its form: it compares current with snapshot using the delegate type's != operator. The other file compares with object casts, meaning by reference. Here the comparison is probably by delegate equality and not by reference. I am not changing that in a pure rename. Whether it should match the other file deserves its own look.

There are edge cases to watch while renaming. The names must stay unique inside each accessor body. add and remove are separate scopes, so reusing snapshot, current and updated in both is fine, and the fields pv and pw must not be shadowed. Removing a handler that was never added, or removing the last one so that updated becomes null, must still end the loop after one successful exchange, exactly as today. Other classes that still use the old short names probably need the same treatment, and I should search for them.

Tests should fix the behaviour rather than the names. A handler added through PropertyChanging or PropertyChanged must be invoked when the event is raised and must not be invoked after removal. Removing a handler that was never subscribed should leave the existing subscribers intact. Many threads subscribing at once should all end up in the invocation list, which shows the retry loop still publishes every update.